The scene-building code for the cake flour-cup pour step uses a local named `bag` for what is really the cup's drag animation. That misleads anyone reading or extending the setup. The local should carry a name that says what it holds, with behaviour unchanged.

Right now the flour-cup block builds a "Cup" step object under the `CakeFlourcupPourControl` prefab and wraps it with `Clips(..., 0.3f, "drag")`. It keeps the result in a local called `bag`, passes its transform to `StepGrip`, and assigns it to the control's `m_DragAnimation` field. Nothing about it is a bag. The field it feeds is the drag animation, so I am renaming the local to `dragAnimation` to match the field and the "drag" clip name. This fits the same tidying I am doing elsewhere: `sm` becomes `manager`, `f` becomes `holderAt`, `h` becomes `half`.

This is a pure rename. The three uses change together, and the clip length, the grip call, the `m_PlayAnimation` clip and `StepPlace` all stay as they are. The reflected field name is a string, so it is untouched. No new test is needed. The existing scene-build checks should still pass, with the flour cup's drag animation still wired in.